The test that opens the vehicle's info box, lists its attachments and saves one to a file hangs under Mono. The save dialog opens in whatever folder the info box's settings remember. If that folder holds images, Mono's file dialog deadlocks on Save while it builds their thumbnails. The test should run to completion on any machine, whatever earlier runs or real use left in those remembered settings and in that folder.

Right now the test writes its target to a random file name directly under the system temp path and deletes only that file at the end. It does nothing about where the dialog starts. That start folder comes from the info box's `userSettings`, specifically `sdAttachlInitialDirectory`, which probably persists between runs. On a machine where that points at a folder full of images, clicking `bbSave` opens a Mono file dialog that deadlocks while it makes thumbnails. The test then never finishes.

So I'll give the test an empty folder of its own: a new GUID-named directory under temp, with the saved file placed inside it as "saved.txt". Before clicking save, I'll point the dialog at that folder. `userSettings` is a non-public instance property on `VehicleInfoBoxDlg`, so I reach it through reflection, cast it to `VehicleInfoBoxDlgSettings`, and set `sdAttachlInitialDirectory` to the folder. I prefer this over giving the dialog type an injection hook because no other file needs to change. Only pointing the dialog at the system temp path would not help, since temp can itself hold images.

Cleanup changes from deleting one file to deleting the whole folder recursively, so nothing is left behind. One thing still needs a look: whether that settings object gets saved back to disk when the box closes, which would leave it pointing at a deleted folder. The assertions stay as they are. There is exactly one prompt, and the file's bytes match the attachment's base64 `ContentBin`. The test now also pins down that the save finishes at all.